The overload of createAppDiagnosticData that takes a metadata map declares its last parameter with an unclear type name, `ns<string, string>`, instead of the project's map type. Callers holding an ADMap of string metadata need this overload to accept it so their metadata is attached to the diagnostic data.

The overload takes a key, name, summary, a nullable ApplicationDiagnosticDataType and a metadata map. It first builds the base object through the four-argument createAppDiagnosticData, then, per its comment, converts the map to name-value pairs before storing it. The map parameter's type is written as `ns<string, string>`, an unclear name that does not read as a map type. The intent is clearly a string-to-string map, so I am changing only the parameter's type to ADMap<string, string> and keeping the name metaInfo. The method body stays as it is. Rewriting the conversion logic or adding a wrapper overload would be wider than this one wrong type reference needs.

I still need to check that ADMap is in scope here with the members the body uses, and that every caller passes something an ADMap<string, string> parameter accepts. A test should call this overload with a small ADMap of metadata and confirm the resulting ApplicationDiagnosticData holds the expected name-value pairs. It should also cover an empty map.